RankSceneManager uses the same local name, `component`, for several different things. It holds a Notice in the two notice helpers, a master-tier Rankbutton in the scene-setup loop, and a RankScene when scenes are spawned. Inside the longer methods a reader has to look back at the declaration to know which type is meant, which makes the master-button ID logic and the scene-visibility check harder to review. The wish is for each of these locals to carry a name that says what it is. Nothing the game does should change: same calls, same order, same objects.

Right now each of these methods grabs a component from a freshly instantiated or looked-up Transform and stores it in a local called `component`. In the notice helpers it is a Notice, which then gets `toShow` or `toShowWords`. In the scene-setup loop it is the Rankbutton under "RankButton_m", which gets `rbInRsId`, an ID of `1000 + masterIndex`, the Masters type and Ranking state. It is then hidden and shown again only when `GameManager.masterRankMark[masterIndex]` is greater than zero. In the spawn loop it is a RankScene, which is initialised twice, added to `rankSceneList_rs`, and hidden when `tempMoveRotX` is over 90. The name says nothing about any of these roles.

I'll rename them after their role: `notice` for the Notice, `masterRb` for the master Rankbutton, and `rankScene` for the spawned scene. For the master button, `masterRb` reads better than a plain type name because the loop that follows handles the normal buttons, and the prefix keeps the two kinds apart. I'll keep the existing comments about the 1000 offset and the `masterRankMark` indexing, since they still describe the code.

The one real risk is a name clash. The master-button code already uses a variable `rankScene` (the `rankScene.transform.Find` and `rankScene.buttonNum` calls), so that name is in use in that method. I'll only use `rankScene` in the spawn method, where no local of that name exists and `rankSceneObj` is the Transform. I still need to check that the spawn method doesn't also declare a `rankScene` higher up in the same scope, because C# rejects reusing a local name in nested scopes. The same check applies to `notice` and `masterRb`. Every use has to be renamed, including the `rbmList.Add` and the `setShow(false)` branch, or the build will fail because the old name no longer exists.

This is part of a wider pass of the same kind across the project: similar Notice and Meteor renames, and some local tidy-ups elsewhere. None of it changes behaviour. There is nothing new for a test to cover. The proof is that the project compiles and that the rank scene acts as before: notices appear, master buttons appear only where the mark is set and keep IDs from 1000 upward, and scenes rotated past 90 start hidden. A quick play-through of the rank screen is enough to confirm it.